The using directives at the top of this import helper in AlteTra.Velnefen.ImportPaie.ImportHelpers have accumulated namespaces the file no longer uses. That clutters the header and ties the file to assemblies it doesn't need. The header should list only the namespaces the code actually uses, and the file should behave exactly as before.

This file imports several namespaces that nothing in it appears to reference: Sage.Common.Syracuse, AlteTra.Velnefen.DeclarationDSN.CIP, AlteTra.Velnefen.Variables, AlteTra.Model.Common and AlteTra.Velnefen.Nir. The sibling helper in the same namespace carries the identical stale set, and other files in the solution are being cleaned the same way. So I'll drop just those five and keep everything else, including System.Configuration.Provider and the Valdera imports, since the compiler tells me what is still needed.

The risk is an extension method or a type resolved only through one of these namespaces. A call like that would stop compiling, or silently bind to a different overload. I'll rely on a full build to catch it rather than trust a grep. There is no behaviour to test beyond the existing suites passing unchanged. If the build stays green with no new ambiguity warnings, the cleanup is correct. I'll also check whether any project reference becomes removable once every file stops importing Sage.Common.Syracuse.